The dealer integration test for a quote held on the server checks that the standard quote file carries the quote ID, client name, request date and line item masters. It never checks that the quote's name or its owning user come through. A regression that blanks or mixes those up would pass unnoticed, even though dealers rely on both to tell quotes apart.

QuoteOnTheServerIsWrittenAsItsStandardQuote runs the integration against the quote file as the fixture leaves it. It expects the outputs "0" and an empty string. It then reads StandardQuoteSerialization.xml and asserts on QuoteID, ClientName, RequestDate, the first LineItemMasterID, and the remote log line for UpdateQuoteDealerIntegrationFlag. QuoteName and UserID in the standard quote are never compared to anything. The fixture probably has no known values for them, so an assertion would be meaningless until the test sets them.

My plan is to seed the values in the test itself instead of touching the shared fixture, which other tests may read. Before Run I load QuoteFile into a clsQuotation with LoadSerialization, set QuotationName to "Kitchen" and PIT.gUserID to m_gUser, then write GetSerialization back to the same file. Using m_gUser is useful beyond this field: the remote log assertion already expects that user, so the quote's user and the caller line up. This only works if GetSerialization and LoadSerialization round-trip everything else the run needs. The quotation serializer now also keeps ClientInfo and ProjectOwner, so ClientName should still come out as "Harbor Homes", but I still need to check that. The new assertions pin the QuoteName node to "Kitchen" and the UserID node to m_gUser's string form.